When several folders are imported and one plugin does its own folder handling, that plugin is invoked once per matching folder, and every time it receives all selected folders. Tasks end up duplicated, and folders assigned to other plugins get passed to it. Also, when creating an import task fails, the error is silently dropped. Each plugin should handle its folders once, receive only folders that belong to it or have no plugin assigned, and failures should be reported to the user.

At present the loop over the results of GetFilesInFolders(folderNodes) takes the plugin-specific branch for every folder result whose plugin handles folders itself. In that branch it builds a list from every entry in folderNodes and calls PluginSpecificFolderHandling. With N folders this yields N calls, each over the full set, so m_Tasks fills with duplicate tasks. Folders explicitly bound to a different plugin through PluginWrapper.Plugin also get handed over. Separately, the earlier catch (Exception) block is empty, so task creation failures disappear without any message.

I plan to track which pluginInfo values have already been handled in a HashSet and call PluginSpecificFolderHandling only the first time each one appears. Its folder list is filtered to nodes whose PluginWrapper.Plugin is null or equal to that pluginInfo. I prefer this to regrouping results up front, because the per-result loop stays as it is. For the catch, I show ex.Message in an error MessageBox owned by this form. A test should check three things: several folders for one plugin produce one call, another plugin's folder is excluded from it, and unassigned folders are included.